The test helper for starting a mission from the hangar loads the mission directly and ignores what the hangar actually shows. So it starts missions even when the displayed plane isn't owned and the Start button is hidden. The helper should act like a real tap: do nothing on an unowned plane, and tell the caller whether the mission started.

Right now `MenuActions.StartMission` calls `LevelManager.Instance.StartLoadingScreen("newMission")` directly. It skips the hangar's start button entirely, so any test or scripted run can launch a mission from a state a player never could. That includes an unowned plane, where `hangar.startButton` is inactive and `planeNotUnlockedButton` shows instead. I'll route the call through `Scene().hangar.startButton`'s `Button` and its `Click()` helper, which probably refuses hidden buttons. I'll return that result as a bool instead of void. This beats copying the ownership check into the helper, because the button's visibility is already the game's own answer.

Callers need updating. The scripted player run in `Program` should report "no Start button" and stop when the tap is refused. Tests that relied on the bypass, like J4 with the Bristol, must first mark the plane as owned with `SecurePlayerPrefs`. The hangar test should check that on an unowned plane the tap leaves the loading screen inactive.